Editing a discount scheme can silently lose or corrupt its detail rows. If the database refuses one of the detail rows during a save, the save still reports success. The scheme's previously saved details are gone or only partly replaced. For example, an edit whose first row breaks a constraint but whose last row is fine comes back as saved. Users then believe the change went through when it did not. A save whose details fail should report failure and leave the scheme exactly as it was stored before the edit, header and details alike.

Right now SaveDetails in the scheme DAL calls EditDetails or the add path and then calls SaveSchemeDetails without looking at its result, so blnFlag stays true even when a detail insert fails. Inside SaveSchemeDetails, an edit first deletes every MstrSchemeDetails row for the scheme and then inserts each row in a loop. Each insert overwrites blnFlag, so only the last row's outcome survives. A failed first row followed by a good last row reads as success. None of this runs in a transaction, so by the time anything fails the old rows are already deleted and some new ones may already be written.

Folding the detail result into blnFlag alone is not enough. The old details would still be lost. So I want the header write and the detail write inside one BLDataAccess transaction, begun after SaveValidation passes and ended with blnFlag, so that a failure rolls everything back. The catch block also has to end the transaction with false, or an exception would leave it open. I could instead try to restore the old rows by hand, but the transaction is simpler and covers the header too. Inside SaveSchemeDetails, a failed delete should return false at once, copying objErr from BLDataAccess, rather than carry on inserting beside the old rows. The insert loop should break on the first failure so that failure is what gets returned. The existing empty-list behaviour I leave as it is.

The test should save a scheme with two details, then add a CHECK constraint capping ItemDiscountRate at 100. It should edit so the first row is 150 and the second is 20, and expect SaveDetails to return false. After dropping the constraint, reloading should still show the rates 5 and 10.